The code that sets up the cats is copied word for word into two scene builders: the friend house and another scene that also sets up a main camera and a laser pointer. Any fix or tweak to cat setup has to be made twice and can drift. Each scene should keep getting the same cats from a single shared definition.

Today BuildFriendHouse, after creating the inactive "Prefabs" root, adds a KittyManager and fills it from the "KittyManager" JSON resource. It makes the "Kitty" prefab, calls AssetsOf on it, adds a KittyGenerator whose kittyPrefab is that cat, and sets every KittyItem's rig to the same cat. The other GameHost scene builder, the one that sets up the MainCamera and the laser pointer, repeats those six lines exactly. I'll move them into one static helper on the partial GameHost, AddKitties, and have both builders call it at the point where the block used to be. Keeping the call in the same place keeps the order of added objects and prefab creation the same.

One thing needs care in the friend house. The Prefab helper probably parents new prefabs under the static prefabs transform. So AddKitties has to run after prefabs is assigned, and it does, because the call comes after that line. The other scene probably sets prefabs up earlier too, but I still need to check that. A test should build each scene and check three things: there is one KittyManager with its data loaded, the KittyGenerator's kittyPrefab points to the cat, and every KittyItem's rig points to that same prefab.